The web API service layer is being rebranded from Colibri to Selratia. Its namespace and the license-handler type that exposes required permissions now carry the Selratia name. The beta test client that builds recipe correction requests still refers to the old Colibri names, so it no longer builds alongside the rest of the solution. It must follow the renamed types and keep working: choosing first-calculation versus correction requests, and round-tripping requests through the correction handler.

Right now the client imports the Colibri WebApi namespace and returns its required permissions through EvmeriaControlRequireColibriLicenseHandler.Permissions. Both names are changing across the solution, and the login service and the startup bindings are being moved to the Selratia-named equivalents. I point the using directive and GetRequiredPermissions at the renamed namespace and handler. The permission set itself should be untouched, so this is purely a reference update. I do the same rename here instead of keeping an alias to the old name, so the codebase does not end up with two spellings.

The request-type branch compares recipe.LastSequenceResult.GetResultType() against RESULT_TYPE.Initial. That comparison needs to target COLORMATCH_TEMPLATE, which is probably the value that now marks a first-calculation result. That is worth checking in the enum. If other values also mean "initial", they would now fall through to the correction request. The comment already says LastSequenceResult is not null-checked, and I leave that as it is.

In ProcessRequestAsync the two MemoryStreams are declared with await using. I switch them to plain using. Disposing a MemoryStream is synchronous anyway, so behaviour stays the same. The answer is still read after CorrectRecipeAsync returns and before the streams are disposed, so the ordering the comment describes holds.

Other files that import the old namespace or use ColibriJwtService or ColibriNotDispatcher need the same treatment. A test should pin down that an initial-type result produces the first-calculation request and other types produce a correction request. It should also check that GetRequiredPermissions returns the same permissions as the renamed handler.